The function-test tool does not build on its own. Its source files import many namespaces from product-specific libraries (bracelet drivers, camera, scanner and packet comm tools, licence management, Touch.Verify, Touch.LogTool, IniFile and others) that the project does not provide. The tool should compile using only the Notion.ProductionTools pieces it actually needs, so it can be built and maintained without those outside libraries.

This file currently imports a long list of namespaces: CommTools with its Camera, OPSX01, Packet and Scan children, Configuration, DBHelper, RichText, every SportsBracelet vendor namespace, licenseManage, Utils, plus Touch.Verify, Touch.LogTool and IniFile. I will keep Notion.ProductionTools, its AllEnum and Components namespaces, the System namespaces, NLog and System.Management. The other imports probably point at assemblies the project no longer references, so they break the build even though nothing meaningful here depends on them. I could bring those libraries back or stub each namespace, but that would pull device-specific code into a tool that only needs a handful of small types. Those types can live in the kept namespaces instead, and other files in the project are being trimmed the same way.

Removing a using only changes compilation. Any type or extension method this file still takes from a dropped namespace will surface as a compile error, not as changed behaviour. So I still need to check that every remaining identifier resolves to one of the kept namespaces. The check is that the whole project builds cleanly and that the main form still opens.